While the rewards popup is showing after a hunt round, taps can still reach the hunt's own buttons underneath, such as Quit. The popup should block those buttons until the next round starts, and then they should work again normally.

In the hunt flow, once a round ends and the RewardsPopupScene appears, the hunt's buttons stay live beneath it. Tapping QuitButton there can open the QuitMinigamePopup on top of the rewards. Confirming with OkButton could then quit the hunt or make the round's state inconsistent. The wanted behaviour is a tap blocker under the rewards popup. It should cover the hunt's controls while the popup is up, and it must be lifted when the player picks KeepHuntingButton and the next round begins. I prefer a blocker over gating each button's handler one by one, because it also covers any other hunt button I might miss. It also reads as "disabled" in the screen dump, which the test can check. I still need to look at how the popup is spawned, so that the blocker is created and removed at the right points.

The test should check several things. QuitButton reports disabled while the rewards are shown. Clicking it plus OkButton does not open the quit popup. The ship's currentHp does not change across the transition, since a stray action must not cost health. After "LevelLabel: 2" appears and a short wait, Quit opens the QuitMinigamePopup again, which proves the block is lifted.